The start-up screens (Google login failure, outdated client, reconnecting to a battle, broken game data) run before the text master is loaded, so their messages can't be resolved. They need stable text IDs that resolve from the local JSON file and match the IDs used later.

This class already defines uint codes such as DOWNLOAD_NEW_APP, STILL_WHILE_BATTLE, RTS_INITIALIZE_FAILED and UNKNOWN_ERROR. Some of these are also the text IDs shown for those situations. The start-up gates need text before the master table exists, so the captions have to come from the local JSON file. Probably that goes through a reader built on the new IMaster Load(JsonData) contract. Those gates need a small, fixed set of IDs to look up.

I'll group them in a nested static class TEXT_ID. Where a code already exists, I'll alias it (CLIENT_VERSION_ERROR_DOWNLOAD_THE_LATEST = DOWNLOAD_NEW_APP, and likewise for battle and game data) instead of copying the number, so the two can't drift apart. COMMON_CAPTION and GGL_LOGIN_ERROR get new literals. I still need to check that the local JSON file has rows for all five IDs, and that those literals don't clash with existing codes. A test should load the local file and resolve every TEXT_ID constant to non-empty text.